The simulator's device memory does not resolve several operand types that programs use. External inputs, special and system relays, block relays and pulse outputs have no device behind them, so reading or writing them during a simulated run fails to reach any memory. Programs that touch these operands cannot be simulated faithfully. These operand types should resolve to the correct memory: external inputs to the real input points, special and system relays to the special relay block, block relays to function block memory, and pulse outputs to their own per-output storage.

The operand-to-device switch covers RealInputPoint, the input and output status and setting devices, InternalRelay, the data and shift registers and FunctionBlock. It has no case for ExternalInput, ExternalInputRelay, Special, SpecialU, SystemBit, SystemRelay, BlockRelay or PulseOutput, so those types never resolve to a device. Most of them are aliases for memory that already exists. External inputs are the physical input points, so they can share the m_RealInput case. Block relays can share the functionBlock case.

The special and system relay types belong in the InternalRelay case. That case already turns numbers from 8000 up into an index in the special relay block, so 8124 becomes index 124, and it changes the caller's number to match. Sending the special types through it reuses that mapping instead of copying it. The edge case I still need to check is the numbering these types arrive with. If any caller passes a Special operand with an index already relative to the block, for example below 8000, it would land in the internal relay area. I also want to confirm that SpecialU and SystemBit really address the same block.

Pulse output has no existing storage, so it needs a new Device built alongside outputStatus and outputSetting and sized by OutputRelays, like those two. It should probably be cleared with the keep data on initialization. Whether the initialization path clears it still needs a look. Tests should check that each new operand type resolves to the intended device: an external input write shows up on the real input points, a special relay at 8124 hits index 124 of the special block, a block relay reaches function block memory, and pulse output bits are stored separately from output status.